When a program's output ends without a final newline, the last partial line never reaches listeners. On standard output it is silently dropped. On standard error it is either dropped or comes out with the wrong line count. Console users lose the final text that tools like printf or prompts write. Every character a process emits should arrive, with the unfinished last line counted as one line.

The output reader collects characters into per-line buffers, outputLines indexed by cLine. It raises a LineOutputEvent only for lines that ended in a newline, so when the stream closes, whatever sits in the current buffer is discarded. The error reader batches lines into chars and tracks lastCharNewLine. It only sets that flag to true on a newline and never resets it when an ordinary character follows, so the count for a trailing fragment would be unreliable. It also has no flush after the read loop ends.

My plan is to flush at end of stream instead of reworking the loops. For output, I count the current buffer as a line if it is non-empty, then emit every held line as its own event with LineCount 1. For error, I clear lastCharNewLine whenever a non-CR character is appended. After the loop, I emit the remaining chars once with linecount plus one if the text didn't end in a newline. In both readers I read outputEvent into a local first, as the loops already do. The tests should pin this down. "a\r\nb\nc" should give three output events, with "c" lacking NL. A stderr "x\ny" should come out as one event with count 2 and text ending in "y", with no trailing NL. The existing newline-terminated cases should keep passing.